When GraphsSource is replaced with a different collection, the control keeps listening to the old collection. Changes to a collection that is no longer bound still trigger a graph rebuild. The control should react only to the collection currently assigned, so stale sources neither cause rebuilds nor stay referenced by the control.

Today, whenever GraphsSourceProperty changes, the property-changed handler subscribes an anonymous lambda to the new source's CollectionChanged, if the source implements INotifyCollectionChanged. It then calls RebuildGraphsFromSource. Because the lambda is anonymous, nothing can ever detach it. Every previous source therefore keeps a live subscription. Mutating an old collection rebuilds this control from whatever is now in GraphsSource, and the old collection keeps the control reachable through its event.

I'll replace the lambda with a named instance method, OnGraphsSourceCollectionChanged, that calls RebuildGraphsFromSource. Then I can unsubscribe it from e.OldValue when that implements INotifyCollectionChanged. A null old value, or one that is not observable, is skipped by the pattern match. Assigning the same handler twice is not a problem, because the old value is always detached first.

The same lambda pattern exists for DataPointsSource and SeriesPointsSource, so those get the same treatment. A test should swap the source, mutate the old collection, and assert that no rebuild happens. Mutating the new collection should still rebuild.